Several file helpers misbehave on ordinary input. Reading a fit file that is missing shows the "file not found" message but then carries on and fails. A file created by the helper stays locked, so later writes to it fail. UTF-16 files are often not recognised as UTF-16. CSV import crashes when a row has fewer fields than the header. All four cases should be handled cleanly.

There are four separate defects. In the fit reader, the catch block shows the message box and logs the error, but then falls through and builds a FitPojo from a file it could not read. Returning null right after logging makes the caller see a failure instead of a crash further down. The create-file helper calls File.Create and drops the FileStream it returns, so the handle stays open until finalization and any immediate write to that path collides with it. Disposing the stream straight away fixes that. The encoding detector checks a third byte after the BOM: 0x00 after FE FF, and 0x41 ('A') after FF FE. So a little-endian UTF-16 file is only detected when its first character happens to be 'A'. The BOM alone is enough, so I only require two bytes. That order is still fine because the UTF-8 BOM starts with EF and cannot be confused with either UTF-16 BOM.

For the CSV import, each row is split on commas and indexed up to columnCount. A short line runs past the end of aryLine. Bounding the loop by aryLine.Length as well leaves the missing trailing columns at their defaults. Callers of the fit reader probably need a check for the null return. Tests should cover a missing fit file returning null, writing to a path right after creating it, UTF-16 LE and BE files whose text does not start with 'A', and a CSV row with fewer fields than the header.